The drawing tests for the spectrum plot are hard to read because of their one- and two-letter local and parameter names. The plot frame is `f` in some places and the same rectangle is a parameter `f` elsewhere. The processing properties are `pr` and the waveform settings are `w`. The frame search uses `l` and `t`. A reader has to trace each letter back to know what it holds. I want these tests renamed to descriptive names so the assertions read plainly. Test behaviour, assertions and messages must stay exactly as they are.

The test helpers and two drawing tests work well enough. The problem is how they read. In the first test, the result of `Frame(b)` is stored as `f` and then fed to `Values`, `Col`, `Row` and `First` in almost every assertion. A line like `Row(f, 53 + 1.5 * std[150])` hides that `f` is the plot frame found in the bitmap. The second test repeats the same `f` pattern in its try block. `Analysed` builds an `STProcessProp` called `pr` and pulls out its `WaveFormProcess` as `w`. It then sets smoothing, peak search, background limits and display range through those two letters. Someone scanning for where the background wavelength is set sees `w.WaveLenBGPlus` and has to look up what `w` is.

The helpers are no better. `Values`, `Col` and `Row` all take a `Rectangle f`. `Frame` walks left and up from the bitmap centre with counters `l` and `t` until it hits a black pixel. It then mirrors them into the right and bottom edges. None of this is wrong, but the names explain nothing.

I plan to rename only, with no behavioural edit. The frame local becomes `frame` in both tests. `pr` becomes `process` and `w` becomes `waveform`. The counters in `Frame` become `left` and `top`. For the rectangle parameter in `Values`, `Col` and `Row`, I'm choosing `area` rather than `frame`. That matches the existing `First(Bitmap b, Func<Color, bool> match, Rectangle area)`, so every helper taking a region uses the same word. It also fits the fact that `Row` and `Col` are called with `Plot` as well as with a found frame, so the helpers shouldn't imply one source. I considered also renaming `b`, `x`, `kb`, `st` and `v`. I'm leaving them. `b` for the bitmap and `st` for the data object recur throughout the file. Changing them would widen the edit with little gain, and `x` and `kb` are defined right next to where they are used.

Two details need care. In `Col`, the parameter list already contains `left` and `right` as doubles for the wavelength range. Naming the rectangle `area` avoids any clash there. In `Frame`, the new local `left` cannot collide with anything, because `Frame` has no such parameter. In `Analysed`, the chained assignment `process.Baseline = waveform.RemoveBckGrnd = process.PeakInfoCalc.AnalyticalLine = true` must keep the same targets in the same order. The `names[process.PeakInfo.Count]` index must still read the count before the `Add`. Renaming preserves both.

Nothing outside these methods should change. The helpers are private and static, so no caller elsewhere can depend on the parameter names. I still need a quick look for any named-argument call such as `f:` inside this file that the rename would break. I don't expect one. The assertion messages ("frame with its top edge", "analytical line", "fitted curve", "composite", "name above Fe Kb", "axis values") stay untouched. So do the numeric thresholds and pixel offsets.

For verification, no new test is needed because the tests themselves are what change. The existing drawing tests should compile and pass exactly as before, with the same pixel counts and positions checked. A failing run after the rename would point to a missed occurrence or a shadowing mistake rather than a real drawing regression.